After an export finishes, the program always tries to open Explorer with the exported file selected. On a non-Windows runtime such as Mono on Linux, explorer.exe does not exist, so a successful export is followed by a failure. That step should run only on Windows.

Today, once the export has written its file and disposed the data tables, the code calls Interaction.Shell with "explorer.exe /n, /select," and the quoted saveExportFile.FileName. That assumes a Windows shell. Off Windows the launch probably throws. The surrounding catch (Exception ex) would then handle it as if the export itself had failed, even though the file is already written. The same assumption sits in another export path, where Process.Start runs explorer.exe, so both need the same treatment.

I could catch the launch failure, but a guard on Environment.OSVersion.Platform == PlatformID.Win32NT is simpler and says plainly that this step only applies to Windows. Platform is Win32NT on every current Windows and something else under Mono on Linux, so Windows behaviour does not change. I am not adding a Linux file-manager fallback. A test should run an export on the non-Windows runtime, check that the file exists, and check that no error dialog appears.